Several guild screens open but do little. The members list cannot be sorted by login or by contribution, its "send friendship points to all" button does nothing, and a member's row has dead visit, send and duel buttons. The monster evolution popup has nothing to show the monster or what it evolves into. On the battlefield, the magic books cannot be picked or used, and the notices and book alarms have no rows. The guild battle page shows neither side's guild info nor their fortresses. All of these should work the way the game expects, so the guild flows can be played through end to end.

The guild setup in this partial `Scenes` class spawns each page and wires only part of it. `GuildBattleMain` is spawned as a bare component and nothing else. `GuildBattleStatusInfo` and `GuildBattleFortressPanel` never get their groups, so the page has no guild cards and no fortresses to fill in. The members tab builds `GuildManageMembersList` only as a host part in `m_tabObjects`. Its `m_checkBoxSort`, `m_buttonFriendShipAll` and `m_prefabMemberList` stay unset, so sorting, sending to all and every member row are dead. The applicant list next to it is already wired through `Prefab` with `OnClick` per slot, and I'll follow that pattern.

For the member list, I take the list object from the same `Host.Part` call and keep it in the tab array through `list.gameObject`, so the tab order stays list, setting, join. The sort boxes come from the existing `Tabs` radio helper over "loginSort" and "pointSort". That helper sets its own receiver method, so I override `functionName` to `OnActivateSort` on each box. I set `startsChecked` on the first box so login order is the default. The member slot prefab wires `_visitButton`, `_sendButton` and `_battleBtnObject` to the item's own handlers. This mirrors the applicant slot instead of adding a relay.

The evolution popup is loaded by path, so I register a prefab hook for "ui/GuildMonsterEvolvePopupUI". In that hook I give `_charView.dataList` two `CharacterViewData` entries, one for the current monster and one for its evolved form. Two is the count the popup probably indexes, and I should check that against the popup code. Registering the hook is better than spawning the popup up front, because management opens it on demand.

On the battlefield, the orb's `_magicbookButton` goes to `OnClickGetSkillBook`, and the field's "magicBookButton" goes to `OnClickUseSkillBook`. The notice list and both alarm lists need row prefabs. `_myAlarm` and `_enemyAlarm` can share the single "GuildMagicBookAlarmSlot" resource, since a row looks the same for either side. "GuildMagicBookSelect" and "GuildMagicBookPopup" are also opened by path, so they get registered hooks. The select screen gets three buttons, wired in order to `MagicBookSelect`, `UseMagicBook` and `UseMagicBook`. The third is the use button shown while an effect runs, which is why it repeats the second. It also gets the slot prefab with its detail touch, the stack count panel and close. The popup gets confirm and cancel.

For the battle page, I move the spawn into its own setup method so the main list reads the same as the other pages. Status gets its two guild panels. The fortress panel gets one `GuildBattleFortressInfoItem` for each side, ally first, then enemy. Each item's fortress array is sized by `GuildBattle.Common.FortressCount`, not a literal, and its simple-icon sprites are sized to match. The icons are looked up under `fortressSimpleObj`, which `Panel` probably fills from the side's child, so that call has to come before the icon loop. Fortress child names are numbered from 1, so I add one to the index.

A test should check these things. Both sort boxes call `OnActivateSort`, and only the login box starts checked. A spawned member slot's three buttons reach their handlers. The evolve popup has two view entries. The select screen has three buttons with the repeated use action. The fortress panel has two items, each with `FortressCount` objects and icons. Other files also wire the guild invite on the user info page and add a drop touch command, and that command may help a scripted test drive these screens.